Code that reads process parameters has to fetch a plain object and cast it by hand, with its own null handling every time. Code that queues sub-processes also has no ready way to say which process they should go under to run in one transaction. Callers want typed parameter reads and a single call that gives that transaction process.

Today Process only gives a parameter back as object, through the parameters dictionary, so callers such as the new numbering handler repeat the cast and the missing-or-null checks. I'll add a generic GetParameterValue<T> that returns default(T) when the name is absent or the value is null, and otherwise casts directly. A value of another type still throws, which is right for a caller who is sure of the type. For callers who are not sure, I'll add TryGetParameterValue<T>, which checks with `is T`. It returns false, with value set to default, on a missing name, a null value or a type mismatch. It sits beside the existing object overload; a call with an out object variable should still pick the non-generic one, but that needs a check.

For transactions, GetHeadProcess already walks up the parent chain. GetTransactionProcess(createNew) either gives that head or builds a fresh Process named ServerProcessor.TRANSACTION with NeedTransaction set, without adding this process to it. That makes Process depend on PriteTra.Server.Processing, which I need to confirm the project references. Tests should pin down the null and missing cases, Try's false on a type mismatch, the new head's NeedTransaction flag and that it has no link to this process, and the head returned for createNew false.